The torpedo code still calls the sprite API in its old form. Sprite creation and helper-position lookup have been reworked across the game, so this file no longer matches them. The torpedo needs to build against the current API, and its bubble trail must still start at the tail.

Right now the torpedo creates its sprite with five arguments to sprite_t.create, ending at pos_space_t.world. It also feeds the bubble trail through spr.get_helper_pos(0), which leans on the bare index 0 happening to be the bubble_pos helper. Other callers such as enemy_t, the miner, the level select screen and the backgrounds now pass a sixth trailing argument, which is probably the mod width and is 0 outside the mod_world backgrounds. Helper positions are now looked up as get_helper_pos(helper id, 0). I'll match that form here instead of keeping a wrapper or overload for the old call, so every caller reads the same way.

For the helper I'll pass (int)helper_id_t.bubble_pos, not a literal, so the trail stays tied to the named helper even if helper_names is reordered. I still need to check that helper_id_t is defined next to helper_names in this class. The second argument follows the other callers at 0, though its meaning still needs a look. A test should check that a torpedo's bubble trail is emitted at the bubble_pos helper, at the tail, and that its world-space sprite still sits at pos.